Each time the SQLite database model provider builds its scaffolding service collection, it creates a new "Microsoft.EntityFrameworkCore" diagnostic listener that is never disposed. Repeated model reads keep piling up listeners. The provider should reuse one listener across all calls. The SQL Server provider needs the same fix.

Right now the method in DatabaseModelProvider that builds the ServiceCollection for scaffolding registers `new DiagnosticListener("Microsoft.EntityFrameworkCore")` as the DiagnosticSource singleton on every call. A DiagnosticListener adds itself to the process-wide AllListeners list when it is constructed and only leaves it when disposed. Nothing here disposes it, so each model read leaves one more listener behind. Anything subscribed to AllListeners probably gets told about every one of them too.

I'll keep a single static readonly listener on the class and register that instance instead. I could dispose the listener along with the service provider, but that ties its lifetime to a container I don't fully own. One shared instance is simpler, and DiagnosticListener is fine to share across threads. The SQL Server provider has the same pattern, so I'm changing it in the same way. A test should call the model provider several times and check that the number of "Microsoft.EntityFrameworkCore" listeners seen through AllListeners does not grow.